On the FrmEDAZL form, several controls do nothing when clicked: Button10 (the unlock check), Button9 (the command send), and the LClearElec10 "clear" link. Related setting buttons elsewhere on the form are also dead. Each of them should perform its intended action when the user clicks it. Until then the panel cannot be unlocked, and these commands and clears cannot be sent from the UI.

Button10_Click and Button9_Click already contain working bodies: a text comparison on TextBox5 that unlocks or relocks the panel, and a Select Case on the model name that builds CMDBytes. Neither carries a Handles clause, and the designer probably never attaches them, so no click event ever reaches them. LClearElec10_LinkClicked is worse: it is unwired and its body is empty. The same unwired pattern appears on BtnSetParaD, BtnSetBTL and BtnSetPara114 in the other partial files of this class, so I will fix them together.

I prefer Handles clauses over AddHandler calls in Load or the constructor. They keep the wiring next to each handler and match how VB WithEvents controls are normally bound. This only compiles if each control is declared WithEvents. I still need to check the designer for any existing AddHandler on these controls, because wiring both ways would fire each handler twice. For the link, I delegate to the shared SetDN(sender, e) rather than writing a new clear routine. That presumably keeps it in line with the other clear links, though I should confirm SetDN branches correctly on LClearElec10 as the sender. A test should check that each click fires its handler exactly once, and that clicking LClearElec10 produces the same effect as SetDN.